Saving a photo of the picture twice within the same second gives both captures the same file name, so the second save collides with the first and one image is lost. Every capture should end up as its own file. Also, taking screenshots leaks the captured screen textures, and repeated photos keep growing memory use.

The capture code reads the screen into a new Texture2D with ReadPixels and Apply. In the save path it encodes that texture to PNG, writes it under Application.persistentDataPath, and then uses File.Move to move it to a folder on the device. The file name is productName, an underscore, a timestamp formatted "yyyy-MM-dd-HHmmss", and ".png". That timestamp only has second resolution, so two taps within the same second produce the same name. The existing comment already notes that File.Move throws when the destination exists, so the second capture fails. Neither texture is ever destroyed. In the first capture path the texture is not used after Apply. In the save path it is not used after EncodeToPNG.

I will add milliseconds ("-fff") to the timestamp rather than adding a collision check or a counter loop. It is a one-format change and covers the realistic case of rapid repeated taps. With unique names, the stale comment about File.Move can go. I will call Destroy on the texture right after its last use in each path. A test should click save twice with one frame between, collect both toast paths, assert that they are distinct and that the second file loads as a PNG, and then delete both.